The toolkit's test setup for the map editor has no "Prefabs/UI/LoadBar" prefab. Code that loads that path gets nothing back. Tests that show a loading bar fail or cannot run. The registry should supply a working load bar that has its fill bar and status text already wired up.

MapsModelViews.Register fills the Resources registry with factories for the map prefabs, such as MapBaseObject, MapGhostTile, MapSingleTile and GroupGhostObject. It has no entry for the UI load bar, so anything that loads "Prefabs/UI/LoadBar" comes back empty. The map editor scene is also gaining more cameras, a MapObjectTransforms overlay and CameraManagement, so the code paths that show a load bar are probably about to run in tests.

A bare Node would not be enough, because LoadBar's serialized fields would stay null. I build a UINode carrying LoadBar and add two children: a "Bar" Image, whose RectTransform goes into l.bar, and a "Status" TextMeshProUGUI, which goes into l.statusText. I use UINode rather than Node so that every part gets a RectTransform. Whether LoadBar has other fields it reads still needs a look. A test should load the path and assert that bar and statusText are non-null and are children of the root.